The upgrade row in the upgrade window does nothing when its upgrade button is tapped, so players cannot upgrade an object from the list. The row also no longer builds against the current project. It still refers to old namespaces and to object data members named LocalizedObjectName and Sprite, which no longer match the grid object data. The row should show each object's current name and icon in every state: normal, maxed and locked. Tapping upgrade should notify the rest of the game which object was chosen, so the upgrade can actually happen.

Today the row view's _OnUpgradeClicked has an empty body. The button is wired to it, but a tap goes nowhere. The view also pulls in LanroTra.Extensions, LanroTra.Extensions.Constants and LanroTra.Systems.Window. The sibling window classes are dropping those in favour of LanroTra.Constants, LanroTra.Systems.Windows and LanroTra.Systems.EventSystem. In its normal, maxed and locked paths, the row reads _objectData.LocalizedObjectName and _objectData.Sprite. The rest of the upgrade code is moving to the data's Name and Icon, so I rename those reads. The text formatting stays as it is: the "Name<size=80%> level/5" string is unchanged, and the locked state still shows the bare name.

For the click, the project is moving to EventManager. UpgradeWindow now registers handlers through EventManager.RegisterHandler, and the upgrade system already imports LanroTra.OrderLinker.Upgrade.Events. So the row should send an ObjectUpgradeButtonClickedEvent carrying _objectData.Id and the view itself. One option is to give each row a reference to the upgrade system and call it directly. I don't want that, because rows are reused views and would then be coupled to a singleton. Another option is a C# Action on the row. That would force the window to subscribe to every pooled row. An event keyed by object id lets whichever system owns upgrades decide on affordability and apply the change. Including the view in the event means the handler can refresh or animate that particular row afterwards.

There are some edge cases. The button is also reachable on locked and maxed rows, so the row stays dumb and the receiver has to ignore or reject those ids rather than the row filtering them. Because rows are reused, _objectData must be the current binding when the click fires. SetView assigns it before any state branch, so the id should be correct. I still need to confirm that the event type exists with a Create(id, view) factory in the Upgrade.Events namespace, and that some handler is registered. That handler is probably in the upgrade controller that the upgrade system now constructs in Initialize.

A test should bind a row to known object data and invoke _OnUpgradeClicked. It should check that exactly one ObjectUpgradeButtonClickedEvent arrives with that id and that view. It should also check that the name and icon come from Name and Icon across the normal, maxed and locked states.